The sales service proxy cannot be used to take back what was sold. Its message classes for cancelling a whole order item, cancelling a quantity of an order item, cancelling ticket items, calculating and booking a ticket refund, checking a data carrier return, and adding a contact to a shift transaction have no members. Nothing can be filled in on the way out, and nothing can be read from the answers. These calls need to carry the fields the service defines for them, in the service's element order. Then the order side can book cancelations, corrections and refunds and read back the resulting order ids and execution tokens.

Right now the request and response classes for these operations are empty bodies with only their type attributes. That covers CancelOrderItemRequest and CancelOrderItemResponse, CancelOrderItemsRequest and CancelOrderItemsResponse, CancelTicketOrderItemsRequest and CancelTicketOrderItemsResponse, CalculateRefundAmountRequest and CalculateRefundAmountResponse, RefundTicketItemRequest and RefundTicketItemResponse, CheckDataCarrierReturnRequest, and AddContactToShiftTransactionRequest. Each one is an anonymous type in the salesmsgs v16 namespace. With no members, the XmlSerializer writes an empty element and drops whatever the service sends back. Any caller that tried to cancel or refund would get nothing usable.

The fix I want is to give each class its members the way the rest of the proxy does it. Each member is an auto-property with XmlElementAttribute and an explicit Order, numbered from 0 in the service's sequence. XmlSerializer is strict about this. If one member of a type has an Order, every member must have one, and the order has to match the schema sequence or the service will reject the message.

I also need the types to match what the service uses. Ids travel as strings, and callers convert their Guids with ToString. Dates are System.DateTime, and callers move them to and from service time themselves. The quantity on CancelOrderItemsRequest is a ulong. Prices are the proxy Price type, the refund quantity is Value, DataCarrier is used for the return check, and AsynchronousExecutionToken comes back on the cancel and refund responses. The ticket item ids on CancelTicketOrderItemsRequest are a string array marked with XmlElementAttribute("TicketItemIds"). That makes them repeat as sibling elements instead of being wrapped in an array element.

I considered writing separate DTOs and mapping them to hand-built XML. I'm rejecting that because everything else in this proxy is typed properties on the generated classes, and the serializer already handles the envelope.

Several of these fields are optional, and that needs care. CorrectedOrderItemRuleId and the corrected prices may be absent. Because they are reference types, a null simply leaves the element out. CorrectionOrderId on the multi-item cancel responses may be missing as well, so callers must not assume it is there. The DateTime fields are value types, so they are always written, and that is fine here because the service requires those dates. An answer with no AsynchronousExecutionToken has to map to an empty execution id rather than throw.

Other things have to change along with this. OrderService becomes a partial class, so that a separate file can hold the cancel, refund, return-check and contact calls. Those calls convert Guids, times and prices around these messages. I should also check that the client interface actually exposes CancelOrderItem, CancelOrderItems, CancelTicketOrderItems and the refund operations with the authentication header argument.

A test should serialize each request and assert the element names and their order in the salesmsgs namespace. It should also confirm that null optional fields are left out, and that TicketItemIds repeats once per id. A second test should deserialize sample responses, including one without a CorrectionOrderId and one without a token. It should check that the order ids, the CancelationSystemDate and the RefundAmount come back intact.